The PDF report prints the maximum and minimum process time ("工艺时间最大值" / "工艺时间最小值") as raw numbers. They should appear in the same readable format the project uses elsewhere for displaying values, so the report is consistent and easy to read.

The PDF table builder adds two PdfPCell rows, each spanning 8 columns. Their text comes from string.Format, which inserts maxvalue and minvalue with default formatting next to maxname and minname. With default formatting the numbers probably show long decimal tails or a form that doesn't match how values appear elsewhere. The project already has a helper, Util.v2s, that seems to turn a value into its display string. I'll wrap both values in it rather than add a format specifier like {0:F2} inside the format string. That keeps one formatting rule for the whole app instead of hardcoding a precision here.

The point names and the cell layout (colspan, rowspan, borders) stay the same. I still need to check what type maxvalue and minvalue are and confirm that Util.v2s accepts that type. I also need to check how it handles edge values, such as a min or max that was never set because there were no points. A test should build a report with known extreme values and check the max and min lines read exactly as Util.v2s would render them.